The barcode printing code carries needless temporary variables in its field loops. Where a label's text is translated from the "BarcodeLanguage" dictionary table, the result goes through one variable and is then copied into another before the key switch. Where no translation is done, the text is copied twice. The record loops also copy each record into a second name before using it. This makes the printing routines harder to read and review. I want these loops simplified so each value has one clear name, with printed output exactly as it is today.

Today each print routine loops over `printService.printWords` (or a similar collection with loop variable `m`), reads the configured `Text` into `waitText`, and in the branches that translate it sets `languageText` to `waitText`. If the dataset has a non-empty "BarcodeLanguage" table, it selects the row whose `WordCode` equals the text, with single quotes doubled. It then sets `languageText` to that row's column for `SysteSetting.Language`, or back to `waitText` when no row matches. Only after that does it declare `var text = languageText` and switch on the key. In the weighing-record and outside-record loops there is no lookup at all: `waitText` is assigned and at once copied into `text`. Both of those loops also iterate with `wm` and immediately copy it into `wr`.

None of this changes behaviour. It is only extra naming, and it makes a reader wonder whether `languageText` and `text` ever differ, or whether `wm` is used somewhere `wr` is not. I want one name per value.

For the translating branches I declare `text` where `languageText` used to be and assign the lookup result straight into it, then drop the trailing copy. I keep `waitText` in those branches because it is still read three times, once to initialise `text`, once to build the `Select` filter and once as the fallback when no row matches. Using `text` in those places would read the same value today, since `text` has not yet been reassigned when they run. Still, keeping the untranslated original under its own name makes clear that the fallback is the configured text and not something already changed. In the non-translating loops `waitText` is used once, so I set `text` from `w.Text` directly. In the two record loops I make `wr` the loop variable and drop `wm`.

There are things to check. `text` must not already be declared anywhere in the scope where I now declare it earlier; the old declaration sat just before the switch, and the new one only moves up a few lines, so a clash is unlikely. I also have to be sure nothing between the old and new spots reads `text` expecting another value. Between them there is only the lookup block, which reads `waitText`, so that holds. For the loops, `wm` must have no uses besides the copy into `wr`. I will search each loop body to confirm this before removing it, because a leftover reference would fail to compile rather than fail quietly. The foreach variable is read-only, so if any case branch assigns to `wr`, the rename breaks the build. I need to look for that too.

Null handling stays the same. The filter still guards with `waitText ?? string.Empty`, and when the table is missing or empty, `text` stays the configured value, null included, as before. The comments about quote doubling and the language column stay next to the lookup they describe.

No other file needs to change. A test should check that output is unchanged: with a "BarcodeLanguage" row matching a word, the printed label uses the column for the current language. With no matching row, or no table, the configured text prints as is. A text with a single quote still finds its row. Every weighing and outside record is printed with its own values, not just the last one's.